When device parameters arrive, the code recognises the reply by comparing and then stripping a fixed 8 bytes instead of the actual length of the parameters header. If the header definition ever changes length, recognition or parsing silently breaks. The check and the stripping should follow the real header length.

Right now, when parameter updates are allowed and a packet comes in, the handler compares the first 8 bytes of bytesList with Sdk.Sdk.GetParametersHeader. It then skips 8 bytes before passing the payload to _deviceParameters.Parse. The 8 is written out twice and only agrees with the header by convention; the comments say "8 байт" and "The 8 header bytes are removed". If GetParametersHeader is longer than 8, the SequenceEqual comparison can never match. If it is shorter, the comparison also fails, because the two sequences differ in length. In both cases matching parameter packets are quietly ignored.

I'll use GetParametersHeader.Length for both the Take and the Skip, so recognition and stripping come from one source and can't drift apart. Parse keeps receiving offsets relative to the payload. The comments that mention 8 bytes probably need softening to match. A test should feed a packet made of the header followed by a known payload. It should assert that Parse receives exactly that payload, and that a packet with a wrong prefix is rejected.